The compatibility-mode round-trip test in TrackMasters.Tests only checks a track decoded as version 10. It never checks that the track's onlineID survives decoding when an older compatibility version is forced. It should exercise version 9 and confirm onlineID is preserved alongside the best score holder and element count, so that older-format decoding is covered.

Today the test builds a track with MakeTrack, clears its custom elements, and calls TrackDecoder.SetCompatibilityVersion(10) just before a try whose finally probably resets the version. It then asserts the decoded version, BestScoreHolder and trackElements count, plus encryptedDemo. Pinning 10 leaves the older path untested. The onlineID field is never checked either, so an older-version decode could drop or garble it unnoticed.

I'll switch the forced version to 9 and widen the tuple assertion to include trackInfo.onlineID, expecting "AB12". That expectation assumes MakeTrack sets onlineID to "AB12", which I still need to confirm. A single tuple comparison keeps the failure message readable and matches the existing style. The test should pin version 9, onlineID, the "Cal" holder, 4 elements, and DEMO round-tripping. If the version 9 decoder doesn't actually read onlineID, this test will expose it, and TrackDecoder would need a look.